Several private fields across the gameplay scripts have misspelled names, including the camera-holder animation field in OnEnterGetAnim. Examples are "MCHRevrerb", "HeathCanvasAnim", "BulldetAudio", "EnterBlcok" and "LastTarger". These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly without changing any behaviour, inspector setup or animation names.

In OnEnterGetAnim, the Animation taken from the "MainCameraHolder" object in Awake is stored in a private field named MCHRevrerb. The trigger code calls CrossFade on it with "MCHCaveReverb" or "MCHCaveReverbOut" depending on MCHReverbIn and MCHReverbOut. The flags are spelled correctly but the field is not, so the name matches neither the flags nor the clips it drives. I'm renaming it to MCHReverb at its declaration, its assignment and both CrossFade calls. Nothing else in the class changes.

The field is private and not serialized, so renaming it drops no inspector data. The animation clip strings and the GameObject.Find name stay exactly as they are. Those strings are resolved at runtime, and changing them would break the lookups. The same kind of cleanup goes into RimaHealth, RimaLimitter, VergaGroundShooter, OnEnterGuggyDetection and RimaMovement. In RimaMovement, the value "LastTarget" already held by the renamed string field is kept. There is no behaviour to test. Compiling the project is the check, and a quick play through a cave-reverb trigger would confirm the crossfades still fire.